The test suite repeats itself and reaches too far. The help-menu test checks both which help page opens and a heading inside that page, so rewording the help text would fail a test about the menu. Each test should check only its own concern.

Right now the help test clicks contentsToolStripMenuItem_Click and polls for the shown file, up to 100 waits of 100 ms. It reads the path out of that file into a local and asserts that it equals ctreeACEMonitor.html under AppDomain.CurrentDomain.BaseDirectory. Then it opens that page and asserts that it contains the "Connected Users" h2 heading. The second assertion tests the documentation, not the menu handler. Any edit to that heading would break a test that has nothing to do with it. I'll keep the path assertion, read the shown file inline, and drop the local. The polling and the finally cleanup stay as they are. If the file never appears, ReadAllText still throws, so a missing launch still fails the test.

This goes along with the wider cleanup. StandInServer gets set up once through a module initializer, so the per-class constructors that only touched StandInServer.Folder can go. Tests and helpers that repeat others are dropped, and FavoritesTests reuses the Row helper from ServerTabsTests instead of keeping its own copy. What this test must still pin down is that the menu hands over exactly the help page path under the base directory.